The example driver can load the menu, lobby or game scene by name, but a game can't be started directly with a chosen map, a chosen set of AI and human players, or the basic rules. A game saved to its move log also can't be replayed. There are no commands to tap a hex on the map or to write out the current game's log. I want a game to be startable from the command line with a map, one "ai" or "human" word per player, and optionally "basic". I also want a saved log to be replayable, and hexes to be tappable by row and column. Without this, AI-played games and log replays can't be scripted end to end.

Today `Start` resets the host, clears the pop-ups, installs `Load` as the scene loader and then loads whatever scene name it is given. `Main` passes only the first argument. `Run` understands click, key, frames, seconds, print and quit. So the only way into a game is to script clicks through the menu's setup UI, and the map and players can't easily be chosen that way. Nothing can load a log either. The game screen itself is being made to run, with AIHelp driving non-local turns and InitGoods actually placing tokens. What is missing here is a way to get into that screen in a given configuration and to replay what was played.

For "game" I'd rather go through the real menu than construct the game state by hand. I load "menu", find the `SaveGam` component on "BackgroundImg", set its `mapType`, `baseModeTutorialSelected` and `players`, and press "StartBtn" with `Host.Click`. That exercises the same start path a user takes, so the test covers the menu's handoff to the game rather than a private shortcut. The map name is parsed with `Enum.Parse<Board.MapType>` so it must match the enum exactly, for example MAP_000_USA. The default is MAP_000_USA with three AIs. Every option after the map except "basic" is a player kind. Anything that is not "ai" becomes a human named "Player n". Colors come from casting `i + 1` to `PlayerInfo.PlayerColor`, so that enum probably needs a look to confirm there are enough colors for the player counts used. After the click I run one frame so the scene switch settles before commands arrive.

An edge case: "basic" could be the first option, and then it would be parsed as a map and fail. The map is always the first option, so a caller who wants the basic rules has to name the map first. Because `Contains("basic")` checks the whole option list, "basic" is recognised anywhere. If only a map is given, the kinds list is empty and the three-AI default applies.

For "replay" I call `GameStateSingleton.loadGameFromLog` with the file's text and `false`, then load "CameraStaging" directly. The menu would build a fresh game, so replay skips it. Playing out the moves it has not yet loaded should then fall to GamePlay's AI turn logic, which treats pending logged moves like non-local turns. `Main` now forwards the arguments after the scene as options, and `Start` takes them as params so existing single-argument calls still compile.

`Run` gets "tap ROW COLUMN" and "savelog FILE". A tap converts a hex to a screen point using `VectorMap.points` and the main camera. It assumes an orthographic camera: pixels per unit is the screen height over twice the orthographic size, and the offset is taken from the camera position about the screen centre. It then taps through `Host.Tap` with "UI Root". A perspective camera or a rotated one would break this, but the game camera is orthographic. "savelog" writes `GameStateSingleton.saveGameToLog()` to the file. The doc comments on `Start` and `Run` need updating to describe the new scenes and commands.

Tests should pin down two things. First, a three-AI USA game plays to `gameEnded`, and the printed moves include bids, tile builds, deliveries and victory points, with a winner line and no host exceptions. Second, a Belgium–Luxembourg game with two AIs saved by savelog and replayed reaches identical names, points, money and income. The replay's output must not show fresh tile builds, which proves the moves came from the log rather than new AI play.